The repository code that tracks recent service requests and work orders uses misleading local names. One variable holding the fallback temp ID is called `test`, and a looked-up service request is called `workOrder`. Rename them so they say what they hold, without changing behavior.

In the method that updates the cached recent service request list, I deserialize `recentSRs`, take `tempID ?? 0` into a local named `test`, and look for the first entry whose SRID equals either `serviceRequest.SRID` or that value. The name `test` hides the key point, which the nearby comment states: without a tempID the value is 0, so an entry with SRID 0 also matches. I'm renaming it `tempIdOrZero` so the fallback shows at the point of use. The same pattern exists for work orders, so that copy gets the same name. In the entity-number lookup, the `ServiceRequestDTO` variable called `workOrder` becomes `serviceRequest`.

This is purely a rename. The query, the first-match-only behavior and the zero fallback stay exactly as they are. A test that already covers matching by tempID, and the SRID 0 case when tempID is null, should pass unchanged.